The compute profile model bindings, Compute among them, still point at the vmware.vapi bindings and data types: the structure interface, StructValue, StructType and BindingsUtil. The rest of our stack is meant to run on the renbelia.vapi runtime. As long as these models name the old namespace, they cannot be used with that runtime without also shipping the old library next to it, and they do not line up with the other compute profile models. Every model in this package should build and work against renbelia.vapi. Field handling, equality, conversion and string output should stay exactly as they are today.

Compute is a sealed binding class that implements vmware.vapi.bindings.IStaticStructure. It keeps six typed string fields (cmpId, cmpName, cmpType, type, id, name) separate from a vmware.vapi.data.StructValue held in __origStructValue. _GetDataValue writes all six fields into that same backing instance through BindingsUtil.ToDataValue and returns it. _GetType returns StructDefinitions.compute.Value as a vmware.vapi.bindings.type.StructType. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to the vmware BindingsUtil. Every one of these references is fully qualified, so the dependency on the vmware.vapi namespace runs through the whole file rather than sitting in a few using directives.

The problem is only where these types come from. The runtime we target exposes the same shapes under renbelia.vapi. A class that implements the vmware interface and returns the vmware StructValue would not fit callers or StructDefinitions entries that expect the renbelia types. It would likely fail to compile, or it would force both libraries to be loaded together. The sibling models, ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse, need the identical swap. If Compute were left behind, it would be the one type whose _GetDataValue returns the wrong StructValue, and nesting it inside a profile response would break.

I will keep the fully qualified style and replace each vmware.vapi prefix with renbelia.vapi. That covers the interface, the field type, the constructor parameter, the return types, the generic constraints on IStructure and the BindingsUtil calls. A namespace alias or a using directive at the top would be a smaller edit. It would also make this file look different from every other binding in the package, and these files are regular enough that a uniform textual rename is easier to review and to repeat. I will not touch method names, field names or the order of the calls, because the renbelia runtime appears to offer the same members: SetField, Validate, GetField, Name, and BindingsUtil's ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. That still needs a look against the library itself.

Behaviour has to stay the same. The wrapping constructor still throws NullReferenceException on a null value. _GetDataValue still returns the shared backing instance rather than a copy, and later changes made to it still show up in the object. Fields that the typed members do not cover, such as extra fields from a server reply, are still carried through because the backing value is reused. _HasTypeNameOf still reads the type name stored in the backing value, which for a wrapped reply can differ from Compute's own type. If the renbelia runtime handles nulls, unknown fields or type names differently, these guarantees could shift quietly, so they are the places to watch.

Beyond the models shown, StructDefinitions probably declares compute and the other definitions as vmware StructType values, and it has to move too. Any service stubs or converters in the package that build or consume these models also need checking. The parts of this file I am not editing, such as the getters and the region around _Validate, should be searched for leftover vmware references. A project-wide search for "vmware.vapi" should come back empty when I am done, and the project reference should point only at the renbelia runtime.

Tests should pin down the following:
- A Compute with all six fields set round-trips through _GetDataValue and _ConvertTo back into an equal object.
- Two instances with the same values compare equal and hash the same.
- Extra fields on a wrapped StructValue survive a _GetDataValue call.
- Wrapping null throws.
- _HasTypeNameOf<Compute> holds for a freshly constructed instance.
- ToString produces output without throwing.
- A ComputeProfileListResponse containing profiles that carry Compute entries serializes, so the nested types line up under the new runtime.